Delayed method invocations in the UI framework break when an invoked hot-fix method schedules another delayed call. Re-scheduling the same method name from inside its own callback loses the call, and changing the pending set during the update loop can fail. Scheduled calls should be able to re-arm or add invocations reliably.

Right now the update loop iterates `_invokeMethods` directly. When a method's `ElapsedTime` reaches its `Time`, the loop calls it through `HotFixSystem.BeginInvoke` and only afterwards adds it to `_waitRemoveMethods`. If the callback schedules another call, the list changes mid-enumeration, which can throw. If it re-schedules its own name, the lookup finds the existing `oldMethod`, updates `Time` and returns. The loop then queues that entry for removal anyway, so the re-arm is silently dropped. It also keeps its old elapsed time.

My fix is to iterate over a `ToList()` snapshot, which needs `System.Linq`. Inside the loop I skip any entry no longer in `_invokeMethods`. I mark an entry for removal before invoking it, so the scheduling path can see it is pending removal. When that path finds the old entry, it pulls it out of `_waitRemoveMethods` and resets `ElapsedTime` to 0, so the entry survives with a fresh countdown. Copying the whole method list each frame is simpler than deferring additions to a separate buffer.

A test should cover three cases. First, a callback that re-schedules itself fires again after the new delay. Second, a callback that schedules a different method does not throw, and that method runs later. Third, a one-shot call is removed after firing.